When a child window is centered over its parent and no explicit Width or Height has been set on it, the window lands at a wrong position. An unset size is NaN, so the computed Left and Top become NaN as well. Such dialogs should be centered over their parent correctly whether or not their size was set explicitly, without callers having to set a size first.

The centering logic takes the parent's top-left position and size in device independent units and subtracts childWindow.Width and childWindow.Height to center the child. Those properties are only the requested sizes. When a caller never sets them they are NaN, so Left and Top turn into NaN. The existing comment even says the child needs them set explicitly, which pushes the burden onto every caller. The method already has childWindowRectInScreenCoordinates and a matrix that converts screen units into device independent units, because it uses them for the parent. So I can transform the child's measured width and height with that same matrix.

I'll keep the explicit Width or Height when it is set, and fall back to the transformed measured size per dimension when it is NaN. That keeps windows with an explicit size behaving as before, and it handles the case where only one of the two is set. I'll also update the comment to explain the fallback. A test should center a child that has no explicit size and assert that Left and Top are finite and centered. A second test should confirm that explicitly sized windows still center using their requested size.